In Commander_22, the per-second history of parts values is held in a field called simply `list`, and the record being built each tick is a local called `valueGroup1`. Neither name says what it holds, which makes the 60-second lookback logic harder to follow. Please give them descriptive names without changing any behaviour. This fits the naming cleanup going on in the other commander scripts.

Every second the update logic resets `recordTimer` and builds a ValueGroup. The group holds the game timer rounded up with Mathf.CeilToInt, the current parts amount and the current parts limit. The group is appended to the `List<ValueGroup>` field, and nothing is ever removed from it. Once `gameTimer` passes 60, the code scans that list for the entry whose `time` equals the rounded timer minus 60. The problem is only readability. `list` is the kind of name that hides intent, and `valueGroup1` sounds like one of several when it is the single record made this tick. I'm renaming the field to `valueRecords` and the local to `record`, matching how the comments already describe them as records.

This is a pure rename. The field is private by default, so probably nothing outside the class refers to it, though I'll still search the project to be sure. I'm leaving the unbounded growth and the skipped-tick fallback alone, since changing them would be a behaviour change and belongs in a separate effort. The existing behaviour is what a test should cover: restored parts values after 60 seconds should stay the same as before.